The MIS entry form misbehaves in several ways, mostly when running under Mono. The transaction picker often comes up with no selection after loading, so it ends up disabled even though transactions exist. The cheque/DD box keeps the previous record's number when the refund row has neither. Closing the form can fail because Deactivate fires again during closing. A failed save still shows "Records Saved Successfully!". When a stored record is loaded, the BO serial number gets overwritten instead of keeping its stored value. All of these should behave correctly so users see accurate data and messages.

After loading, the form decides whether cboAppNumb is enabled by checking whether its Text is empty. Under Mono, the ComboBox loses its selection as each bound row is added, so Text can come back empty even when transactBindingSource has rows. The picker then gets disabled wrongly. I'd rather not drop the emptiness check. It still has to disable the picker for an empty Transact table. So I'll set SelectedIndex back to transactBindingSource.Position just before the check. For an empty list the position is probably -1, which leaves no selection and keeps the picker disabled. That is worth confirming on both runtimes.

The cheque logic uses a cheque number if one exists, otherwise the DD number only when that is non-empty. If both are empty, txtChequeNumb keeps whatever the last record put there, which is stale data. Changing the else-if to a plain else assigns ddNumb in every remaining case, which empties the box when both are blank. The comment needs updating to say the box is emptied.

frmMisEntryChild_Deactivate calls Close unconditionally. Mono raises Deactivate again while the form is closing, after it has been hidden, and that second Close fails. Adding a flag field would work, but Visible already tells me the form is on its way out. Guarding Close with this.Visible is the smallest fix and keeps the behaviour that losing focus discards the form.

In the save path, the success text is written after the try/catch, so it appears even when a caught exception was shown. I'll move the assignment into the try, right after the success MessageBox. The shared cleanup still runs after both outcomes: hiding pbarMis, making lblMessage visible, resetting the cursor and clearing fields. After a failure the label keeps whatever text it had before, which is acceptable for now.

When a record is loaded into the controls, txtBoSlNo is set first. Setting txtMonth later fires its TextChanged handler, which writes a newly generated serial over the stored one. Moving the BOSLNo assignment to after Months keeps the stored value. I'll add a comment saying why the order matters, so nobody moves it back.

Tests should check five things:
- after load with transactions, the picker has a selection and is enabled, and with an empty table it is disabled;
- a refund row with both numbers empty clears the box;
- closing the form does not throw;
- a failed save does not show the success text;
- navigating to a record shows its stored BOSLNo.